The reader-side server misbehaves under concurrent clients and on faults. Connection threads share the per-IP failure counts and the temporary block list with no coordination. A peer that closes its connection looks the same as a read timeout, so the loop keeps going. One bad message, or one bad command while polling, throws away the rest of the batch. Deferred commands other than the last one are dropped. The console also prints the raw message buffer. All of this should hold up under load and fail one item at a time, and console output should be masked.

Each client connection runs on its own thread, yet the flood-protection state is held in two static, plain Dictionary fields: tempBlockedIPs and ipFailureCount. Both authentication paths do a ContainsKey check, then an increment, then a threshold compare against MaxFailuresBeforeBlock, then a reset to zero. None of that is atomic. Two failing connections from the same address can step on each other, and concurrent writes to a Dictionary can corrupt it. I'll change tempBlockedIPs to a ConcurrentDictionary, since it only takes single indexer writes here. The counter is different: it needs the whole read-modify-write to run as one unit, so I'll lock on ipFailureCount around the track-and-block block and around the removal after a successful login, in both places. The log call inside the lock is acceptable because it only runs when a block is set.

In the read loop, the code catches every exception from sslStream.Read and sets bytesRead to 0. A zero-byte read from the peer lands in the same state. A closed socket therefore looks like an idle timeout, and the loop treats it that way. I want a zero-length read to raise an IOException wrapping a ConnectionReset SocketException. The inner catch should only swallow an IOException whose inner SocketException is TimedOut. The outer catch should skip IOException, so a real disconnect reaches the caller. I still need to check that callers of ReceiveMessageAsync handle that exception and tear down the session instead of crashing the thread.

GetSingleMessages prints the entire hex buffer before it parses anything. I'll move the console line so it runs once per parsed message and passes each message through MaskSensitiveData. That way the console shows one readable line per message and never the raw buffer.

In ProcessReceivedMessages, a single exception currently ends the whole batch. Messages still waiting in the inbox are never handled until the next receive, if one comes. After logging, I'll call the method again on the same inbox and append what it returns to the outbox. This relies on the inbox being drained as messages are taken. Deep recursion only happens if many messages in a row fail, and I accept that risk. In the EMV prompt switch, the default "Unknown" fail branch will also call reader.s.Increase(), probably to bump a retry or error counter. The meaning of s is unclear, so I'll check what it tracks.

PollCommandQue declares xmlOut inside the try and builds a new empty queue in the catch. Any failure therefore throws away every XML message already built for the other logical readers. I'll declare xmlOut before the try and return it from the catch, and I'll log the exception, which the current code ignores. Also, pendingcmd is a single nullable that gets overwritten each time. When several commands are deferred, whether waiting for card removal or during the prompt repull after reconnect, only the last one goes back onto r.Commands. A list of deferred commands, all re-enqueued, fixes that.

Tests should cover the following. Many parallel failing authentications from one address should yield consistent counts and exactly one block once the threshold is reached. A clean peer close should surface as an IOException, while a timeout should still return empty. A batch with a poisoned message in the middle should still produce output for the messages after it. Two deferred prompts in one poll should both still be queued afterward. A throwing command should still return the XML already built.